In the showcase pages, the preview image for a showcase breaks whenever the stored file name contains more than one dot. Only the text before the first dot is kept, so the URL points to a file that does not exist. Network failures while loading or posting comments are swallowed without a word, leaving the user with a blank or stale screen. Posting a comment also sends a notice whose sender name goes into the query string as raw text, so names with spaces or non-ASCII characters can arrive garbled. Users should see correct thumbnails, a clear network error, and notices with intact sender names.

Right now the constructor builds VideoPicture.Source by taking ShowcaseJPG.fileAddr.Split('.')[0] and appending either "_small.jpg" for image extensions or ".jpg" for everything else. The extension test looks at LastOrDefault, which is correct, but the base name comes from the first segment. A name like "a.b.png" therefore becomes "a_small.jpg", and the thumbnail fails to load. The same pattern appears in several sibling pages' image-URL helpers, so they should all be fixed together.

What I want is "everything but the final extension", and Path.ChangeExtension(fileAddr, null) gives exactly that. It strips only the last extension and leaves any earlier dots and any path separators in place. I could use LastIndexOf('.') and Substring, but then I'd have to handle the no-dot case myself. ChangeExtension already returns the input unchanged when there is no extension. The extension check stays as it is, so which suffix gets chosen does not change.

In the load method, the three catch blocks (HttpRequestException, TaskCanceledException and Exception) are empty. The code then carries on into the main-thread update as if nothing went wrong. Each one should show the same "Unable to connect to the network" alert the app already uses elsewhere, marshalled through Device.BeginInvokeOnMainThread, because these handlers can run off the UI thread after ConfigureAwait(false). The other pages get the same treatment so the behaviour is consistent. For the Notice_insert call, fullname is formatted straight into the query. I'll wrap it in Uri.EscapeDataString and guard it with `?? ""`, since EscapeDataString throws on null. I'm not sure fullname is always populated at that point, so the guard matters. The other numeric parameters don't need escaping.

Tests should pin down a few things. "x.y.jpg" must map to "x.y_small.jpg" and "x.y.mp4" to "x.y.jpg". A name with no extension must pass through unchanged. A fullname with spaces or CJK characters must be percent-encoded in the notice request, and a null fullname must not throw. A simulated HttpRequestException during load must raise the alert.